Saving an application user in the detail modal writes the change, but what happens after the save is unreliable. The parent's close callback and the component's next render may run off Blazor's renderer context. After a successful save, the component should redraw its form reliably.

In the save handler, `await UsersHttpService.Update(Model).ConfigureAwait(false)` drops the synchronization context. The code after it then probably runs on a thread-pool thread, and that includes `CloseModal.InvokeAsync(true)` and any render the callback sets off. Blazor expects that work on its dispatcher. Off it, the `StateHasChanged` that follows the callback can throw or be lost, so the parent hears "saved" but the form is not drawn again. I could wrap the rest in `InvokeAsync(...)`. The simpler fix is to drop `ConfigureAwait(false)`. Component code should stay on the renderer's context anyway, and this keeps the handler a plain sequence of awaits. Other `ConfigureAwait(false)` calls in component code probably need the same look.

The existing bUnit test already checks that the close callback gets `true` and that `IsReadOnly` is persisted. Those checks pass even when the render after the save breaks. So after the close task completes, the test should wait until `button.btn-primary` can be found again. That pins down that the form redraws once the save finishes.